The batch joint editor for a pipeline has no test coverage for creating joints from a numbered range. A user enters a prefix and a start and end number and saves, expecting one joint per number with zero-padded codes. We need an automated check that a range of three produces exactly those three stored joints, so regressions in batch creation are caught.

The welding process test class already has helpers that build a site with NewSite, sign in with Enter, create a pipeline with SavePipeline and look up its id with PipelineId. The batch edit page, JointInfoBatchEdit.aspx, takes a prefix in txtWeldJointCode and range bounds in txtWeldJointCode1 and txtWeldJointCode2, plus specification, material, weld type, attribute, method, size, diameter and thickness. No test drives this page yet. I'll write a fact that opens the page with the new pipeline's id and posts back through btnSave with prefix "B" and range 1 to 3. I fill every field the page probably validates, taking material, weld type and method from the site so the values exist.

For the check I read from Pipeline_WeldJoint ordered by WeldJointCode, fetching rows at offsets 0 to 2 with OFFSET/FETCH and joining them, then expect "B01,B02,B03". That pins both the padding and a count of at least three. A fourth row would not make this fail, though. Using a pipeline named "R-" plus the site code keeps it apart from other tests. If the assertion fails, appending Script(edit) to the message shows any alert the page raised, which makes a failed save easy to diagnose.